Setup users who follow the job cards' "Projects" link land on /pages/Admin_Projects.aspx, but that address doesn't open the projects admin. It needs to, so they can list, add, rename and deactivate the customer's job-card projects there.

Right now the route table registers "pages/{canvas-title}" to ~/canvas.aspx right after the home, error and signin routes. A request for /pages/Admin_Projects.aspx therefore falls into that catch-all. It probably renders canvas.aspx with a canvas-title of "Admin_Projects.aspx" instead of the projects admin page, whose markup and code-behind sit at the site root as ~/Admin_Projects.aspx. I'll register a dedicated "projects" page route for the literal URL "pages/Admin_Projects.aspx" that points at ~/Admin_Projects.aspx. It has to go before the "pages" route, because routes match in the order they are added. Placing it after the catch-all would never hit.

I'm keeping the URL the link already uses rather than moving the page under a different path. That way the link and the address bar stay as they are. I should still check that the link's redirect target matches this path exactly, and that the code-behind's class is wired to the .aspx file. The test needs to pin down several things. The setup user's postback must end at "/pages/Admin_Projects.aspx" with the projects table rendered. Adding, renaming and deactivating a project must change the database. A deactivated project must drop off the page. A user who isn't a setup user shouldn't see the link at all.